The C# wrapper for the Galdalix unlock interface is incomplete. When a Java object implementing the interface is handed to managed code, there is no way to call `onCtaEnabledChanged` or `setGaldalixUnlockInterface` on it. The wrapper keeps a cached method-ID field for each of these, but nothing uses them, so the interface contract is not met on the managed side.

Both calls should forward to the underlying Java object with their argument. Callers then need no special handling when the implementation lives in Java.

In this wrapper class, the entries for `onCtaEnabledChanged` and `setGaldalixUnlockInterface` stop at the instance fields `id_onCtaEnabledChanged_Lsdk_galdalix_widget_GaldalixUnlockWidget_CTA_STATUS_` and `id_setGaldalixUnlockInterface_Lsdk_galdalix_widget_GaldalixUnlockInterface_`. No public method follows either one. The neighbouring classes for the widget and the glowpad are getting matching `OnCtaEnabledChanged` and `SetGaldalixUnlockInterface` members, so the managed interface probably declares these. Without them, this class cannot satisfy it, and managed callers cannot reach the Java implementation.

I will add `OnCtaEnabledChanged(GaldalixUnlockWidgetCTA_STATUS p0)` and `SetGaldalixUnlockInterface(IGaldalixUnlockInterface p0)` as plain public methods. Each one looks up its method ID from `class_ref` on first use and caches it in the existing field. It then packs the single argument into a one-element stackalloc `JValue` array and calls `JNIEnv.CallVoidMethod` on the handle of `this` cast to `Java.Lang.Object`. The JNI signatures are `(Lsdk/galdalix/widget/GaldalixUnlockWidget$CTA_STATUS;)V` and `(Lsdk/galdalix/widget/GaldalixUnlockInterface;)V`.

I am not copying the class-side pattern with `[Register]`, `virtual`, and the `ThresholdType`/`CallNonvirtualVoidMethod` branch. That branch exists so managed subclasses of a concrete Java class can call the base implementation. This class only forwards to whatever Java object it wraps, so a straight virtual JNI dispatch is correct and the branch would only add cost.

The method-ID fields here are per instance, not static, so each wrapper instance looks up its ID once. That is acceptable and matches how the fields are already declared. A null argument is passed as a null object handle; whether the Java side accepts that still needs a look.

A test should wrap a Java implementation of the interface and call both methods from C#. It should then check that the Java side receives the exact enum value and the exact interface instance that were passed.